Winning a hand at the top free-play table (10,000K) records no best total winning, and sends nothing to that table's total-winnings leaderboard. The lower tables already do both. A win there should keep the player's best total winning and post it to the highest leaderboard tier, so top-table players get ranked.

In LeaderBoardsController, the method that updates the stored best total winning switches on TotWinningType. It has no case for _10_000_000_000, so a top-table win never touches PlayerPrefs. The save routine that picks the table and valueToInsert does have a case for _10_000_000_000, but it is empty, so nothing useful is sent. I am following the pattern the other tiers use rather than inventing a different path. That means a new case that reads BEST_TOTAL_WINNING_10000, replaces it when toAdd is larger, and creates it when the key is missing. It returns false when the new amount does not beat the best. The save side then fills valueToInsert from that key and targets tot_Winning_4.

The test plays an online session at ButtonPlayFreePlay_10000K with enough coins. It keeps playing until the log shows the TotalWinning leaderboard save. It then checks two things: the stored best is positive, and the logged insert names tot_Winning_4 with exactly that value. The value check relies on the float's ToString matching the logged text.